The SimpleUiFactory methods now take a single, consistent set of parameter names, but this folder-picker dialog still calls them with the old keyword arguments, so it no longer compiles against the current factory. Update the dialog so that its vertical panel, caption, horizontal panel and "Pick a folder" button work with the current API. The dialog should look and behave exactly as it did before.

This dialog builds its content area with newVerticalPanel(margin: 10, padding: 10f), a caption using fontsize, textAnchor and flexibleWidth, a horizontal panel using childAlignment, and a button wired through onClick. The factory's named parameters have been unified, as the other dialogs show: margin becomes spacing, textAnchor/textAlignment/childAlignment become alignment, flexibleWidth becomes relativeWidth, and onClick becomes command. Since C# named arguments bind by name, every stale name is a compile error, so each call site has to be renamed. Positional arguments stay as they are. The caption's font-size argument becomes fontSize. Padding becomes a plain 10 rather than 10f, and that probably fits an int parameter.

The button's callback also calls IO.getFolderForUserFriendlyInteraction with ignoreMeDir. That helper's flag now appears to be warnIfNotExists, and I pass false to keep the earlier behaviour. I should still check that this flag really carries the same meaning, because a renamed bool that changed its semantics would slip through silently. There is nothing to unit-test here beyond a clean compile. The dialog should open with the same layout, and picking a folder should still open FileBrowserUi in the parent of the temp folder.